The game tests repeat the same raw click coordinates and the same fridge steps in several test classes. These are the walks into the bathroom and back to the kitchen, and the taking of food from the fridge. The wanted outcome is that each sequence is written once and shared, so a layout change needs editing in only one place. The click strings also need names that say what they do.

Today ItemTests has a private TakeFood that runs "click @Fridge", "wait 4", "hold @Fridge 1". MovementTests types the same three steps inline in HoldingROneSecondRestartsTheHouse. The portal walks appear as bare strings in ItemTests, MovementTests and HouseMessageTests: "click 1270 100" reaches the bathroom and "click 10 100" reaches the kitchen. If the screen positions or the fridge timing change, every copy has to be found and fixed, and a bare coordinate says nothing about its purpose.

The shared GameTest base is the natural home. I'm making TakeFood a protected method there and adding protected constants ToBathroom and ToKitchen. Those two constants are only strings, so Run still takes them as plain steps beside "wait" commands. No new helper methods are needed. Callers keep choosing their own waits, which differ between tests (1.5, 2, 3, 5). Behaviour must not change. The existing tests, such as PortalsLeadToTheOtherFloorAndBack and ClicksReachTheItemThePlayerStandsAt, should pass unchanged, and that is the check. Other test files may still use the raw strings and are worth a look.